The hotel configuration data layer in CRM.DataLayer does not build. In the load, insert, update, search and field-list routines, every message and query fragment that comes from `p.a(...)` is wrapped in braces. That makes each one an array literal instead of a string. The `String.Format` calls, the `Throw New Exception` calls and the `StringBuilder` appends that build the search filter therefore get the wrong kind of argument. These calls should receive plain strings, so the class compiles, the error messages read properly and the generated SQL is well-formed.

Each routine in this class follows the same pattern. It tries the operation. On failure it formats `ex.Message` into a template from `p.a(...)`, writes the result to the console and rethrows it as a new `Exception`. The search routine builds a WHERE clause in `_Arguments`. It appends a separator from `p.a(112639626)` between filters, formats each changed field with `p.a(112636537)`, or `p.a(112651375)` for Id, adds a fixed closing clause and wraps the whole thing in `p.a(112651578)` with the header table name. Every one of these `p.a(...)` calls currently sits inside `{ }`.

In VB.NET, `{expr}` is an array literal. `String.Format({p.a(...)}, ex.Message)` passes a one-element array where a format string is expected. `New Exception({...})` passes an array to a constructor that takes a message string. Neither converts, so the file fails to compile. The `_Arguments.Append({...})` calls are worse. `StringBuilder.Append` has an `Object` overload, so whatever the project's Option Strict setting those lines could compile and append the array's type name instead of the text. The query would then be garbage and not fail until it runs. The fix that matches intent is to pass `p.a(...)` directly. It is probably declared to return a String, given how it is used as a format template, but I still need to confirm its signature.

I could index into the array or join it, but that keeps a pointless wrapper around a single value and hides what is meant. Removing the braces makes each call read as intended: a template string, then its arguments. It changes nothing else about how the arguments are ordered or escaped.

The surrounding logic stays as it is. The separator is still appended only when `_Arguments` already has content. The trimmed check is used inside the per-field blocks, and the untrimmed check is used before the fixed clause. Text fields still go through `sqlEscape`, and Id is still formatted by itself without it. Server and EmailHotelAdministrator are still compared trimmed and upper-cased against the defaults in `_Param`. The field-list routine still formats `NameField` and the table name, and it still throws a formatted message when `BookName` has no table. None of these behaviours is touched. Only the argument types at the call sites change.

I should also search the rest of the project for other places where `p.a(...)` is wrapped in braces, because other data layer classes probably have the same problem. I also need to check that no overload elsewhere was chosen because of the array argument. The unrelated edits landing alongside this one, in the task list, licence service and SQL helpers, do not affect this class.

A test should pin down the search query text. With a parameter that differs from the defaults in exactly one text field, the query should contain one formatted filter, then the separator, then the fixed clause, with no array type name anywhere. With two differing fields, there should be exactly one separator between the two filters. With no differing fields, the query should contain only the fixed clause. A second test should force the load, insert or update path to fail and check that the thrown message is the formatted template containing the inner `ex.Message`. It should also check that insert and update throw the expected plain message when their precondition is not met.